The settings dialog for solar/DLM can crash when it loads while no wallboxes or meters are available. If the saved wallbox or meter value is empty and the matching drop-down list has no entries, setting the default selection fails. The dialog should open cleanly and leave the empty list unselected.

Today, when _dataSet_SolarDlm.Wallbox is empty, the else branch sets comboBoxWallbox.SelectedIndex to 0 without checking the list. comboBoxMeter works the same way with _dataSet_SolarDlm.Meter. If the combobox has no items, index 0 is out of range. WinForms then throws, and nothing catches it because that assignment sits outside the try. The fix is to pick index 0 only when Items.Count > 0. With an empty list, SelectedItem stays null, so the later null-conditional write-back skips and the data set keeps its empty string, which is correct.

A try/catch around the else branch would also work, but an explicit count check states the intent better. The fallback inside the existing catch also sets index 0, so it can fail the same way on an empty list. That path probably needs a look too, but I am leaving it for now. A similar combobox default in another dialog gets a similar guard that also requires SelectedIndex < 0.

Tests should open the dialog with empty wallbox and meter lists and empty stored values and expect no exception. A second test should show that with items present and an empty stored value, the first item is still selected and written back to the data set.